Several methods in this networking code use short or misleading local names: `mf`, `em`, `cr`, `obj`/`objs`, and `mapGobj`. `mapGobj` actually holds a `Map` component, not a GameObject. Readers have to trace each variable back to learn what it holds, and that slows down review of the ragdoll explosion, skinned-mesh swap, particle effect and map creation code. I want these locals renamed to say what they are. Runtime behaviour, networking and public API must stay exactly as they are.

`WaitThenExplode` takes an array of ragdoll pieces. It waits one fixed update, then enables each piece's collider, turns on gravity and applies a randomised impulse and a torque. The parameter is called `objs` and the loop variable `obj`, which says nothing about what the array holds. Naming them `ragdollParts` and `part` makes the coroutine readable without tracing it back to its caller.

Two methods contain the same block that swaps skinned meshes for static ones. It creates a bare GameObject, copies the parent, position, rotation, scale and layer from the original skinned renderer, adds a `MeshFilter` and `MeshRenderer`, and stores the object in `movement.SkinnedMeshFake`. It then deactivates the original. The name `mf` reads like "MeshFilter", but the variable is the GameObject, and the actual filter lives in a separate local called `filter`. That is confusing. `fakeMesh` matches the list it goes into, `SkinnedMeshFake`. Both copies of the block must get the same rename so they stay identical to each other.

In the particle code, `em` holds `particle.emission` and `cr` holds `item.colorOverLifetime`. I want the locals to carry the module names, `emission` and `colorOverLifetime`. These particle modules are structs that forward writes to the system, which is why the code copies them into a local before setting `rateOverTime` or `color`. A rename does not change that pattern. I only need to make sure every use of the local switches over, including the final `color` assignment. The new `colorOverLifetime` local has the same name as the property, but that property is always reached through `item`, so nothing is ambiguous.

The two `CreateBody` overrides return a `Map`. The first one instantiates it from either `map.Value` or a template looked up by planet and map index. It then calls `.gameObject` on it for network matching, lighting tweaks, layer assignment and for adding `MapSpawnEffect`. Calling that variable `mapGobj` suggests a GameObject, which it is not. `newMap` is accurate. The tutorial `CreateBody` uses the same name, so I change it there as well for consistency.

I prefer plain local renames over pulling these blocks into helpers. The duplicated skinned-mesh block is an obvious candidate for extraction, but that would be a structural change. It deserves its own review, and this pass should carry no behavioural risk. Every rename stays inside one method, so no other file is affected. I still need to check that none of the new names (`part`, `fakeMesh`, `emission`, `colorOverLifetime`, `newMap`) shadows a field or property on the enclosing classes, and rename differently if one does. I also need to catch every remaining reference, such as the `return` statements, the `SkinnedMeshFake.Add` calls and the `GetComponentsInChildren` loops, so nothing is left pointing at an old name.

Since behaviour should not change, the main check is that the project compiles cleanly. After that, a quick play-through should confirm four things. Tank destruction still scatters ragdoll parts with gravity. The skinned-mesh swap still produces visible static meshes and hides the originals. Particle effects keep their emission rate and final colour key. Both regular and tutorial maps still spawn, the regular ones with correct lighting masks, layers and the spawn effect.